The colour kinds that CAD colours parse into are named vaguely: "Default" really means by-layer, and "Aci" means a palette index. The R12 DXF writer must use the clearer names and still write the same group-62 colour numbers as before.

Right now `Aci` returns 256 (BYLAYER) when the colour is null, fails `CadColors.TryParse`, or parses to the `Default` kind. It returns 0 for `ByBlock` and the parsed index for the `Aci` kind. Any other colour falls through to the nearest-palette search, which starts from 7 and skips 0 and 256. The kinds are probably being renamed to `ByLayer` and `Index`, so this method has to follow. I don't want obsolete aliases that keep two names for one value. Renaming at each use keeps the meaning plain. That differs from the layer-state mask change elsewhere, where bits 32 and 64 are mapped to different entries rather than just renamed.

The behaviour must not change. Null and unparseable input still give 256, by-block still gives 0, an index colour keeps its index, and true colours still search the palette. I still need to check every other switch or comparison on the colour kinds across the project. A test should pin the 256, 0 and passthrough cases, plus one true colour mapped to its closest palette entry.